The sprite-cycling script for the type 4 effect keeps a counter whose name suggests it counts textures. It is really the position in the sprite list being shown, which misleads readers. Give it an accurate name without changing the animation.

Right now `Start` sets `textureCount` to 1 and schedules `changeTexture` after 0.5 seconds. Each call assigns `type4SpirteList[textureCount]` to the SpriteRenderer. It then increments while the value is below 4, otherwise wraps to 0, and reschedules itself. So the value never counts anything. It is the current position in the array, cycling 1, 2, 3, 4, 0, and so on. The name `textureCount` invites someone to read it as the list's length. That could lead them to compare against it or resize around it wrongly. I'm renaming it to `textureIndex`, which matches how it is used. This fits the wider cleanup of misleading names, such as `sparkMoveSpeed` becoming `sparkMoveTime`.

I'm leaving the misspelled public `type4SpirteList` alone. It is a serialized field, and renaming it would probably drop the sprites already assigned in the inspector. The rename stays private to this class, so nothing else needs updating. Behaviour must stay identical. A check should confirm that the sprite sequence still starts at index 1, wraps after 4, and keeps the 0.5-second cadence.